Search and filter queries built from the model classes break when the server or request runs under a culture that writes decimals with a comma, such as many European locales. Amount and balance filters, for example Amount_1/Amount_2 and SenderAccountBalance_1/SenderAccountBalance_2, get formatted as "12,5" and placed unquoted into the SQL text. There the comma either splits the argument list or changes the value, so searches fail or return wrong rows. These numeric filter values should always reach the database in one culture-neutral form, whatever the current locale.

Right now each model builds its query text by concatenating fragments. For nullable numeric range fields such as Amount_1, Amount_2, SenderAccountBalance_1 and SenderAccountBalance_2, it calls the value's plain ToString() and passes the result to Utils.valNull with true. That flag probably means the value is emitted as a bare numeric literal without quotes. A parameterless ToString() on a fractional number uses the current thread culture. Under a comma-decimal culture, ",@Amount_1=12,5" becomes two tokens in an exec argument list, and " AND Amount >= 12,5" is just as broken in a WHERE clause. Integer fields like TopUpGloClientFK_1 and pYear_1 have no decimal part, so I'm leaving them alone. Dates already go through Utils.ToDateString.

The narrowest fix is to format these values with CultureInfo.InvariantCulture at each call site. Nullable<T> has no ToString(IFormatProvider), so I'll reach the underlying value with ?.ToString(CultureInfo.InvariantCulture) and fall back to an empty string so the argument is still a string. Every call already sits behind a HasValue or null check, so that fallback should never be hit. Each file also needs using System.Globalization.

I considered two alternatives. One is forcing the thread culture globally, but that would also change how amounts are displayed to users. The other is moving to SqlParameter, which is cleaner but means reworking every model's string-building approach. That is too big for this fix.

The same pattern repeats across many model files: exec-style argument lists, WHERE fragments, a JSON-like summary string and interpolated strings. I'll need to grep for any remaining Amount or balance ToString() calls beyond the ones I touch.

A test should set the current culture to a comma-decimal locale and build the query from a model with Amount_1 = 12.5. It should assert that the text contains "12.5" and no "12,5". It should also check that an unset Amount_2 still adds nothing.